When the Lichous Turnip boss charges its magic ball, the charging sound is attached to the boss's parent and not to the boss. If the charge is interrupted, the sound keeps playing. The charging sound should follow the boss and stop whenever the charge ends early.

Right now the charging routine plays _chargingMagicBallSound and sets the sound's parent to transform.parent, then zeroes its local position. That places the sound at the parent's origin, not at the turnip's position. It also means the sound does not move with the boss while it repositions inside the ellipse around its spawn point. Parenting the sound to transform itself fixes both problems, and zeroing the local position then sets the sound exactly on the boss.

The second problem is in the interruption path around line 602. That path stops moveCoroutine and turns off the hand particles, but it never touches chargingSound, so the charge sound can keep running after the attack is cut off. I'll destroy the sound's gameObject there and set the field to null, with a null check in case no charge is in progress. Other paths that end the charge early, such as death or a room reset, probably need the same check. A test should interrupt a charge and assert that no charging sound object is left.